The component render code is hard to read because of redundant casts. Arguments get wrapped in explicit (object?) and (object) casts, and other components pass through RuntimeHelpers.TypeCheck wrappers that add nothing. The wanted outcome is plain parameter calls that render exactly as before, so the tab is easier to read and maintain alongside the other tabs being tidied the same way.

In this images tab, the Add button's OnClick is built with EventCallback.Factory.Create<MouseEventArgs>, with `this` cast to object and the result cast to object?. The Items parameter of EditApplicableObjects is the result of GetOrderImages on the current composition product controller, also cast to object?. Both casts only widen the value to the parameter type AddComponentParameter already takes. The factory overload chosen here probably stays the same, since its receiver parameter is object anyway. I'm removing the casts and keeping the sequence numbers, parameter names and the per-render fetch of the image list unchanged.

The sibling tabs get the same cleanup, where the work is dropping the TypeCheck wrappers. I'm not reworking the render trees into markup or changing any logic, because that would risk altering rendering. There is no new behaviour to test. A check that the Add button still fires AddFiles and that Items still reflects newly added pictures on the next render covers it. I still need to confirm the build doesn't select a different overload anywhere the casts are gone.